The registry hive type exposes the current-user hive under an unclear name, DORVEVO, rather than CU, the name that matches its siblings LM and AU. Its string form also prints "DORVEVO" for the single-hive case. Callers expect the current-user hive to be reachable as TRegHive.CU and to print as "CU", alongside "LM" and "HKU\<sid>", so that code and log output read consistently.

Right now TRegHive has static factories Empty, All, LM, AU and User(sid), and the current-user one is named DORVEVO even though it builds the same (false, true, false) value the IsCU flag describes. ToSingleList adds DORVEVO when IsCU is set. ToString returns "DORVEVO" for a single current-user hive, and the comment on the multi-root join gives "LM|DORVEVO|HKU\<sid>" as its example. The odd name is unclear and does not match the IsCU property or the LM/AU naming. So I'm renaming the property to CU and updating its one call site, the returned literal and the example comment to use "CU".

An alias that keeps DORVEVO alongside CU would leave the confusing name in the API, so a plain rename is cleaner. Any other code that references TRegHive.DORVEVO still needs a look and an update, because it won't compile after the rename. Anything that parses the "DORVEVO" string output, such as stored settings or log readers, probably needs checking too. A test should pin down that TRegHive.CU.ToString() is "CU". It should also check that a CU|LM combination comes back from ToSingleList containing CU, and that the joined string uses "CU".